The gear and growth job tests only check that the client sends its requests: the pet equipment inlay, the mount equipment strengthening and the rune decompose. They never check that the client applies what the server sends back. The rune test only checks the rune score, so it never confirms that a synced rune appears in the rune model or leaves it when the server takes it away. I want each of these flows covered through the reply: the updated grid lands in the model, and a synced rune shows up and is then removed. Without that, a broken reply handler goes unnoticed.

Today the pet test calls the inlay, reads MsgRequestPetEquipAttachGhost and checks equip_grid and grid_index, then stops. The mount test does the same with MsgRequestMountEquipStrengthHole and only checks equip_grid. The rune test syncs player.rune_data.rune_score, waits for runeScore to reach 50, and sends a decompose of uids 3 and 4, neither of which the model ever held. So each test covers the outgoing half of its flow. Nothing fails if the model ignores MsgRespUpdatePetEquipGrid, MsgRespUpdateMountEquipGrid or a change to the synced runedatalist.

For the two grid flows I answer the request the way the server does. I build the update message with its grid_data and reply with it. The pet grid gets equip_grid 2, strength_lv 4 and one PetEquipGridGhost in ghostlist. The mount grid gets equip_grid 3 and strength_lv 7. Then I wait with EngineLoop.RunUntil until the model's getter shows the new state: GetPetEquipGridData()[0].ghostlist.Count becomes 1, and GetMountEquipGridData()[0].strength_lv becomes 7. The ghost count and the level of 7 show that the reply was applied, not just that some default grid exists. I check index 0, which assumes these are the only grids in the model at that point. That probably holds in a fresh World, but I should confirm the getters return a list in the expected order.

Runes arrive through the sync path, not a reply, so I need a map delta for player.rune_data.runedatalist. The bag grid helper already builds one by hand: it serializes the value with ProtoBuf.Net.MsgSerializer, then writes the header bytes for not full, one entry, added, the key and the length-prefixed value. I pull that into a helper, Entry(world, key, value), that returns the bytes. The bag helper calls it with its index and grid, and the rune test calls it with uid 3 and a RuneStruct holding rune_id 12 and level 1. I prefer a shared helper over a second copy of the byte building, so both syncs use the same delta format. The helper takes the value as object and passes it in an object array to the reflective Serialize call.

Removal is a different delta: the same not-full and one-entry header, the added flag set to 0, and key 3 with no value. It is short enough to write inline with a comment that says the server takes the rune away. A general removal helper would only have one caller.

There are limits in the byte building. The key and the body length are each written as a single byte, which is only a valid varint below 128. That holds for uid 3, for small bag indexes and for a small RuneStruct, but bigger keys or values would need real varint encoding. I leave the helper's summary as it is rather than widen it now. I also shrink the decompose list to just 3, so the test decomposes a rune the model actually holds. The request check still compares the whole list with decompose_list.

The rune test should pin down three things. The synced entry shows in getRuneItemInfoDic under key 3 with runeInfo.rune_id 12. The decompose request carries exactly that uid. After the removal delta, the dictionary is empty. The score check stays. I rename the test to RunesArriveInTheSyncAndDecomposeSendsThem, since it now covers the runes themselves and not only the score.